When Outlook items are pasted onto the calendar with the "prompt for pasting appointments" setting turned off, they get no calendar clip at all. The setting should only silence the confirmation question. The items should still be placed at the selected slot and take its dates, as if the user answered Yes.

Right now the whole per-item block sits behind DBLayers.DBSettings.Outlook.PromptForPastingAppointments. That block walks importedItems, calls importedItem.Layer.CreateClip for each one, works out a prompt and may ask "Move Calendar Item". When the setting is off, the loop is skipped entirely, so no clip is made and the dates are never considered. The setting is meant to control the dialog, not the placement. So I gate the loop on importedItems.Count > 0 and move the setting check onto the prompt condition itself. With prompt non-empty and the setting on, the dialog still shows. Otherwise answer stays at its default of DialogResult.Yes.

In effect, turning prompting off now means "always accept". I need to check that this default path leads to the same move and date update as a real Yes, and that nothing between the clip creation and the dialog depends on the user having been asked. The Count check changes nothing functionally, since foreach over an empty list does nothing anyway. It mostly keeps the block's shape.

A test should paste an item with prompting disabled and confirm a clip exists with the slot's dates and no dialog appears. With prompting enabled, the dialog should still appear whenever a prompt is built.